The day-three sign-in reward is tested only through the ad-doubled path. The plain "get" button on the reward popup is never exercised, so a regression in the normal, non-ad claim would go unnoticed. I want the same scenario covered for both buttons. Each run should check the gems, the equipment boxes opened, the advanced sign index and that all panels close afterward.

Right now SignDayThreeAdDoubledGivesGemsAndBoxes sets signAbleIndex to 2 and the core effect level to 5, then starts the game and opens the sign panel. It claims day three and clicks m_ADButton on the GetItemPanel. It closes the EquipBoxPanel twice and asserts "40" gems, 8 pieces in total and a sign index of 3. Those numbers are the normal reward, 20 gems and 4 pieces per box, doubled. The non-ad claim through m_GetButton goes through a different button and is never checked, even though it should give exactly half.

Rather than copying the whole test, I'll turn it into an xUnit Theory. It takes the button name and a multiplier: m_GetButton with 1 and m_ADButton with 2. The click target is built from the button name. The close-box loop runs `times` iterations, so each box popup gets closed. The expected values become 20 * times gems as a string, 4 * times pieces, and a sign index of 3 in both cases. The IsOpen check for EquipBoxPanel after the claim and the final check that no panels remain open stay the same for both cases. The method name changes to fit both variants. This assumes the plain claim opens exactly one box popup, and the test will pin that down. It also pins down that the ad path stays exactly double the normal one.